The edge-trigger component's two event delegates are named MessageHandle0 and MessageHandle1. These names say nothing about what each one carries. Anyone wiring up the DataRecordReady or TriggerLevelAutoSet events has to look up which one is which. The delegates should get names that tie each one to its event, so that subscriber code reads clearly.

Today the namespace declares MessageHandle0, which takes the channel-by-time float array, the channel count and the per-channel data count, and MessageHandle1, which takes the computed trigger level. EdgeTrigger exposes DataRecordReady and TriggerLevelAutoSet through these types. The numbered names are the only problem, and the signatures are fine. I'll rename them to DataRecordReadyHandler and TriggerLevelAutoSetHandler, following the common "EventNameHandler" convention, and keep each parameter list exactly as it is. I could switch to EventHandler<T> with custom EventArgs, but that would change every subscriber's method signature. The 2D-array-plus-counts shape would also need a new args class, which is a lot of churn for a naming fix.

Since these are public types, the rename breaks any caller that names them. The form's constructor builds the delegates explicitly with the fully qualified old names, so it must switch to the new names. Other subscribers in the project probably need a search too. There is no behaviour change to test, so success is a clean build with both events still firing into the form's handlers.